Reading the attachment list from a zipped file leaves that archive open. The file stays locked afterwards, and an entry name that fails to decode makes it even worse, so later attempts to move, delete or rewrite the zip fail. The archive should always be released once its entries have been read, whether the read succeeds or throws.

Right now the method creates a ZipFile over zippedFile and loops over its entries. It decodes each entry name from Base64 UTF-8 and adds an Attachment built from the name, Size, whether CompressedSize is below Constant.MaxSingleFileSize, and CompressedSize. Nothing ever closes the ZipFile, so the handle on the file lives until the object is finalized. An entry name that is not valid Base64 makes Convert.FromBase64String throw FormatException, and that path leaks the handle as well. The cause is a missing dispose, not anything in the decoding.

I'll wrap the ZipFile in a using block around the existing loop. That closes it on normal return and on exceptions without adding a try/finally by hand. I'm keeping the decoding and the size check exactly as they are, and the FormatException still reaches the caller. Probably the same open-without-close pattern exists in other places that open this archive, and those still need a look. A test should read a list from a zip, then delete or overwrite the file and expect success. It should do the same after a bad entry name has thrown.